The share-electrician-points screen misbehaves in two ways. While app functions load, the UI blocks on a synchronous web-service call. Worse, after a failed transfer the share button stays dead: any exception inside the click handler is swallowed silently, so the user gets no feedback. And once the one-shot guard is set, it never resets, so retrying is impossible without leaving the screen. The wanted outcome is a screen that stays responsive, reports failures, and lets the user try again after a failure.

Right now OnCreate calls myserves.LoadAppFunctions() directly on the UI thread before deciding whether Btn_TransferEP is visible, so a slow service freezes the activity. The click handler guards against double submission with butnCount: it checks butnCount == 0 and SubElectrician_Id > 0, then sets butnCount = 1. Nothing ever resets it, and the catch block is empty. A bad parse of TransferEP.Text or a service error therefore leaves the button permanently inert with no message.

I'll make OnCreate async and run LoadAppFunctions via Task.Run, awaiting the result before touching views so the continuation is back on the UI thread. For the guard, I'll use Interlocked.Exchange(ref butnCount, 1) == 0 after the SubElectrician_Id check. That makes the test-and-set a single step, and a click with no electrician selected doesn't consume the guard. The catch routes into PointsValidation("No") so the existing "Points Transfer Problem" toast shows. In the "No" branch I reset butnCount to 0 so the user can retry. The success path keeps the guard set, which is probably intended, but I should check what PointsValidation does on "Yes".

The dealer-points screen has the same pattern and needs the identical treatment; the add-dealer and add-electrician screens have similar blocking calls in focus and spinner handlers. Tests should pin down three things: a failed transfer shows the toast, a second click after failure is accepted, and rapid double clicks produce one transfer.